Creating a work-order approval type or approval level does not set up any access-control entries today. Administrators therefore cannot grant users permission to approve at a given level through the normal access-control screens. Each approval type should get its own access group under the approvals parent group, and each level should get an access item inside its type's group. When a level is renamed, its access item should follow the new name, so permissions stay tied to the level and nothing stale is left behind.

Right now the add path on both WOApprovalType and WOApprovalLevel calls AddInternal and then commits the transaction (A_1064_9133 and A_1064_9135). The level's update path runs UpdateInternal and commits. Neither path touches access control. That is why no group or item ever exists for an approval. I want the access-control work done inside the same transaction, right after AddInternal succeeds and before CommitTransaction. Then a failure there rolls the whole add back. A one-off setup script, or creating entries lazily on the first permission check, would leave windows where a type exists with no group. I'll combine results with += so any earlier messages survive.

For renames, the level's update already keeps strOldName. So I only call UpdateAccessControl(strOldName) when the update succeeded and the name actually changed. That way an ordinary save doesn't rewrite access items. The old name is needed to find the existing item and rename it rather than add a second one.

The test should pin down a few things. First, groups are found by name under parent key 12946. Second, every type gets a real group, with a key greater than 1, so nothing falls back to a root or default group. Third, two types created one after another get distinct groups. I'll create a "Safety" type and level first, so "Cost" and "Hours" aren't the first approval entries. I'll also add them through the older AddWOApprovalType call, with warning 618 suppressed, so that path is covered too. Finally, a "Supervisor" level under Cost must have an item in Cost's group. After renaming it to "Manager", the new item must exist and the old one must be gone. Delete behaviour probably still needs a separate look.